In the offline simulator's fixed-price grid, typing a new symbol and its prices into the grid's new row under Mono throws and aborts the whole program. The grid is bound to the fixed-price table, and that binding is what fails. Users need to add fixed prices by typing them in, including after earlier prices have been reloaded at start-up. Each typed row should be forced on the simulated server and saved with the others, and nothing should crash.

At the moment the constructor binds dtgPrices to _fixedPrices. LoadState unbinds the grid, adds the saved rows to the table, and binds it again. That workaround exists because Mono's bound grid shows the last row added as its new row. UpdateServerFromDtgFixedPrices clears the forced prices and then walks _fixedPrices directly. The real problem is worse than the row going missing from view. Under Mono, a grid bound to the table throws when the user types into its new row, and that takes the program down. So I stop binding the grid at all. I considered keeping the bind/unbind dance, but it cannot help, because the throw comes from typing while the grid is bound.

Without a binding, the grid becomes the source of truth. LoadState puts each saved row into the grid through dtgPrices.Rows.Add(row.ItemArray) instead of adding it to the table. UpdateServerFromDtgFixedPrices rebuilds _fixedPrices from the grid rows, skipping the new row, and then runs the same loop as before. The table's column types used to turn typed text into doubles, so I set colBid, colAsk and colTrade's cell templates to ValueType double. Rows whose Symbol is still DBNull are still skipped. That case now means the prices were typed first, and the comment that blamed Mono's first click goes away.

The existing test writes into _fixedPrices and calls dtgPrices_CellEndEdit by reflection, which bypasses the grid entirely. It should instead type into the new row the way a user does: BeginEdit, set the editing control's text, then press Tab through ProcessDialogKey. After a restart the two saved rows should come back in the grid. A third row typed after the reload should be forced on the server, and the config should then hold three FixedPrices entries.